When the fwdetect_Config.ini settings leave MEInfo null, checkRequiredFiles crashes with a null reference instead of reporting that the ME tool is missing. This call is outside the constructor's try, so the exception escapes. A missing or unresolved entry should count as "file not found", not crash the tool.

checkRequiredFiles builds a ConfigFile and calls config.MEInfo.ToString() twice: once to fill meInfo and once to build the path in the current directory. MEInfo is already a string, since the config code compares it to null and concatenation works on it, so ToString adds nothing except a NullReferenceException when the value is null. If I drop the call, a null MEInfo concatenates as empty. FilePath then becomes the current directory plus a trailing backslash, and File.Exists returns false for that. The method probably falls through to its not-found path. I would rather do this than add a try around the body, because the fix is one expression and the doc comment's warning about the throw can go.

meInfo can now hold null instead of throwing, so whatever reads it later still needs a look. The sibling method in the other class uses the same pattern and gets the same fix. I am also removing other redundant ToString calls on args and some unused locals nearby. A test should give a config whose MEInfo comes back null and check that checkRequiredFiles returns without throwing. A second test should confirm that a present file is still found.